When the configured communication user name or password contains characters that are special in XML, such as an ampersand or a less-than sign, the SOAP header sent to the Omnibees connector comes out malformed and requests fail. These credentials should be carried through exactly as configured.

The envelope is built by plain string concatenation. The results of GetComunicationUser() and GetComunicationPassword() are pasted straight between the UserName and UserPassword tags. Any `&` or `<` in those values is therefore read as markup instead of text, which breaks the header or changes its meaning. The body goes in through bodyNode.OuterXml, which is already serialized XML, so only these two raw strings need handling.

Rebuilding the whole envelope with XmlDocument or XElement would fix the problem at its source, but that is a larger rewrite of working code. Wrapping each value in System.Security.SecurityElement.Escape is the smallest fix, and it keeps the existing string layout. That method returns null for a null input, which the concatenation treats as empty, so a missing setting is probably handled the same as before. A test should use a password like `a&b<c` and check that the envelope parses and that the element's text equals the original value.